The installer actions give different names to the same registry key. In this file the Locale\Name\Version string is called `productVersion`, even though it is a registry subkey name and not a version. The full Software\Manufacturer\… path is called `productItemName`. Other actions call the same string `controlPanelKeyName`. Readers have to reconstruct what each variable holds. I want consistent names that say what each value is, and I want to drop redundant casts in the progress-percent arithmetic. The behaviour, including the registry paths that are read and written, must not change.

In the registration path, the code formats Locale\Name\Version into a variable called `productVersion`. That is misleading, because the string is a subkey path and the version is only its last segment. It then prefixes Software\Manufacturer\ and stores the result in `productItemName`, which hides that the value is the key path passed to `Registry.CurrentUser.OpenSubKey(..., true)`. The unregistration path builds the same Locale\Name\Version string under the same misleading name and appends \Files. Another action builds that string and calls it `controlPanelKeyName`. The file-list reader already uses `productKeyPath` for the full path. So I'll settle on `productSubKeyName` for the Locale\Name\Version part and `productKeyPath` for the full Software\… path, and use them everywhere these values appear.

This is purely a rename. The format string and the concatenation order stay the same, and so does the \Files suffix, so every key path opened is byte-for-byte identical. The renamed locals are scoped inside their try blocks, so no name clashes arise. I'm keeping the string building inline rather than pulling it into a shared helper. A helper would touch every action, and some callers use the RegistryPath override, so that change is bigger than a naming cleanup should be.

In the delete-progress computation the numerator is already cast to double, so the divisor's explicit `(double)` cast adds nothing. Dividing a double by the int from `Math.Max(filesForDelete.Count - 1, 1)` still does floating-point division. The same applies in the backup action. `Math.Max` still keeps the divisor at least 1 for a single file, and the truncating `(int)` cast is unchanged. Because nothing observable changes, existing tests should still pass. A quick check worth keeping is that registering and then unregistering a product touches Software\Manufacturer\Locale\Name\Version and its Files subkey exactly as before. The progress percentages should also match: with StartPercent 10, EndPercent 50 and five files, i = 0 should still give 50 and i = 4 should still give 10.